The main-screen tests set up device state through hooks that bypass the way the program reads it. The phone model is set with an environment variable, and the missed-call count goes through a direct state setter. The H7 test's cleanup also wipes the whole SMS state key and forces missed calls to 0, whatever was there before. The tests should set the model and the unread/missed counts the way the device exposes them, and afterwards put back exactly what was there.

Right now the carrier check switches models by setting DEVICE_OEM_INFO in the environment. H7 does two things: it creates System\State\Messages\SMS\Unread under HKLM with a Count of 4, and it sets PhoneMissedCalls to 2 through SystemState.SetDeviceState. In its finally block it deletes the entire System\State\Messages\SMS tree and sets missed calls back to 0. That cleanup destroys any SMS state that was there before, and it assumes 0 was the earlier missed-call count. Since SystemState reads these properties from the registry, the test should write the registry values SystemState reads. For the model it should use the model setter that the Device base now uses, instead of the environment variable.

The Device class already has a RegistryValue helper that records the old value, creates only the keys that are missing, and on Dispose either deletes the topmost key it created or restores or removes the value. I'll move it out of Device so this file and the weather tests can share it. I'll also widen its value parameter from string to object, so the counts are stored as integers rather than strings. With two nested usings, one for HKLM SMS Unread Count = 4 and one for HKCU System\State\Phone "Missed Call Count" = 2, the try/finally goes away. Disposal runs in reverse order, which is fine because the two keys are independent. The existing badge assertions should still hold. One thing still needs checking: after the test, the SMS and phone keys must be exactly as they were before, including the case where the keys did not exist.